The lightning spawner's timing field is called `lifeTime`, but it actually holds the minimum wait between strikes. The name misleads anyone tuning strike frequency. Rename it so it says what it controls, and tidy the spawn call, with no change to gameplay.

In FixedUpdate the script adds Time.fixedDeltaTime to tick. Once tick exceeds the 3.0 threshold, it rolls Random.value < 0.3f each step, and when the roll passes it instantiates lightningEffect at (0,0,120) and resets tick. The threshold is named lifeTime, but nothing here destroys anything after that long. It is the floor on the gap between strikes, with the 30% roll adding random spread on top. So I'm renaming it to minInterval, which reads correctly next to the probability check. I'm also dropping the single-use tempVec local by passing the position inline. This fits the same readability pass I'm doing on CameraShake's `a` and PlayerMissile's `g` and `foundObject`.

The value 3.0f, the 0.3f chance, the spawn position and the tick reset all stay exactly as they are, so behaviour is unchanged. The field is private, so neither Unity's serializer nor other scripts can reference it. I should still check that nothing else refers to lifeTime before calling the rename complete. Any test only needs to confirm that no strike happens before three seconds of fixed time and that strikes still occur afterwards.